The message screen is supposed to allow only one message every 120 seconds, but while a send is still waiting for the server's reply, pressing the send button again gets through and sends duplicate messages. The cooldown should also cover sends that are still on their way. A send that fails, whether the server rejects it or the connection fails, should still not start the cooldown, so the player can retry right away.

Right now SendOnClick compares the current Unix time with the "Time" value in PlayerPrefs and refuses the send if it is too recent. It only writes "Time" inside the reply callback, and only when errorcode is "Ok". Until the reply comes back, "Time" still holds the old value, so every extra press passes the check and fires another request. The cause is the timing of the write, not the check. I could guard with an in-flight flag, but the cooldown value is already the thing the check reads. So I write unixTimestamp to "Time" as soon as the send starts, in the branch that builds SendMessJsonBody.

Moving the write earlier means a failed send would wrongly start the cooldown. The existing comment says a failure must not. So I put the previous value back in both failure paths: the non-"Ok" errorcode branch and the connection-error branch that shows the modal dialog. That restore depends on oldSaveTime holding the value from before the early write. I need to check that it is read from PlayerPrefs ahead of the check and is in scope inside the callback. If the app closes mid-request, the early value stays and the player waits out the cooldown, which I accept. I also update the summary comment on SendOnClick. Tests should pin down three things: a second press during a pending send is refused, a non-"Ok" reply leaves the player able to send at once, and a connection failure does the same.